In the offline branch of the request method, the "There is no network connection" text sits in a constant called result2. That name sits right next to the real result object and reads as if it were a second response. Rename it to describe what it holds, so readers don't confuse the two. Behaviour stays exactly the same.

When IsConnected is false, the method builds its failure response in place. It sets result.StatusCode to BadRequest and puts the connection message in result.Content as a StringContent. If App.IsInForeground is true and _userDialogs is not null, it also shows a two-second toast with the same text. Then it returns result. The local constant holding that text is named result2. Next to result, that name suggests a second or alternate response object, when it is really just the message string shared by the body and the toast.

I'm only renaming it, to noConnectionMessage, and updating its two uses. Inlining the literal twice would let the body and the toast drift apart, and moving it to a class-level constant is more than this needs. Because the constant is local, nothing else is affected. A test would only need to confirm that the offline path still returns 400 with the exact message as the body.